In DurableRendererDesiredState, the With methods for petting settings, petting calibration preview, wizard overlay and preview presentation copy their argument into a throwaway local before passing it on. This adds noise and, in one case, a misleading name. Simplify them with no change in behavior.

Each of WithPettingSettings, WithPettingCalibrationPreview, WithWizardOverlay and WithPreviewPresentation takes a value and assigns it to a local before passing it to Copy. The locals do nothing. In WithPettingCalibrationPreview the local is even called "settings", which suggests some change happens when none does. Passing value straight to Copy through the matching named argument makes each method a single expression. The result is the same: Copy gets the same reference. The signatures, the internal visibility and the parameter names stay as they are, so callers are unaffected.

I am only touching these four methods. Other With methods in the class may have the same pattern, so I should check them and keep the style consistent. Nothing else has to change. The existing tests that call these methods and check the matching property on the copy should keep passing unchanged. If no such tests exist, one test per method that checks the new instance holds the passed value and keeps every other field would pin the behavior down.